This file no longer compiles. It uses the `Action` value `ajouter`, and it passes a bare `bonDeTravail` to the `XtraLivraison` report constructor. Neither name resolves any more. The enum members and the caller-kind argument have changed elsewhere. Both references must use the current names so the delivery form builds and the work-order slip still prints.

The status-gating condition in this form checks `action == Action.ajouter`. The adding case is now spelled `Action.creation`, and sibling forms already use `creation` and `modification` instead of `nouveau` and `mod`. `GenererBonTravail` builds an `XtraLivraison` and passes `bonDeTravail` unqualified. That name probably no longer resolves in this scope, so it has to be qualified as the report's own `XtraLivraison.AppelePar.bonDeTravail`. I could add a local alias or reintroduce the old member names instead. That would spread inconsistent vocabulary across forms that have already moved to the new names, so I'm renaming in place.

The meaning of the condition must not change. By precedence it reads "adding, or an existing delivery whose status is one of the five open statuses", and `l` may be null only when adding. Other references to the old enum names in this class still need a look. A build plus a check that a new delivery and an open delivery both reach the type switch would pin this down. Printing a work order should still get the transparent watermark when the delivery is not yet printed.